If the saved SelectLevel is above 8, the level screen indexes the tips message with that unclamped value. The screen probably fails to start, or shows the wrong tip. Out-of-range saved levels should be handled cleanly, showing the tip for the last supported level.

In Start, GuiController reads PlayerPrefs "SelectLevel" and uses it right away to index message for TipsText.text. Only later does it clamp values above 8 down to 8. So a saved level of 9 or more indexes message before the clamp runs. Unless message has entries past 8, that throws and the rest of Start never sets up the panels. The existing comments already admit this ordering problem. I could pad message with duplicate entries for higher levels, but that would only hide the problem. Moving the tip assignment to just after the clamp means message only needs entries for 0 to 8. The level-3 power bar check and the JumpPanel lookup come before the clamp and don't depend on where the tip is set.

A test should set SelectLevel to 8, go through JumpCallBack and OnTipsClick, and check that TipsText reads "Level 9: find the bomb." I should also check that message really holds nine entries. Testing with a value above 8 would cover the clamp path itself.